The Excel-to-database loop uses a snake_case local, `rule_action`. That clashes with the camelCase naming used everywhere else in the codebase. It should match the project's convention so the code reads consistently. Behaviour must stay exactly the same.

The loop over `ruleActions` holds each element in a local named `rule_action`. It skips null entries, wraps the action with its index in an `ArrayItem<Excel2DatabaseAction>`, and passes it to `TryUpdateDatabaseFromExcel` together with the rule's name, error behaviour (defaulting to Stop) and error property. The logic is fine. The only problem is the underscore name, which stands out against the camelCase locals around it. The same kind of cleanup is going on in other modules, where names like `otID`, `rvList` and `csrProperty` are getting descriptive names.

I'll rename it to `ruleAction`, which follows naturally from the array name `ruleActions`. The variable is used only in the null check and in the `ArrayItem` construction, so the edit stays local to this loop. It is a pure rename. Existing tests should pass unchanged, and a build is enough to confirm nothing else referred to the old name.